The debug menu's handlers for clearing custom content and unlocking everything name the player component enum through a qualified path that differs from how the same code names the local player. That mismatch probably stops the project from building. I want these handlers to compile and to keep flagging the same player components for saving.

The file already gets the local player as a Beldabex.Player from Beldabex.PlayerManager.Instance.LocalPlayer, a path that resolves from inside namespace Alvotia.Debugging. The MarkComponentDirty calls, though, spell the enum as Alvotia.Beldabex.Player.PlayerComponent. The clear-custom-content handler passes CustomContent. The unlock handler passes Profile, Inventory, World and GameState before SaveChanges. Most likely there is no Beldabex namespace under Alvotia, so the fully qualified form fails to resolve while the short form works. The other files in this set remove stale usings and add missing small types, which fits a push to get the build clean.

The smallest fix is to write the enum the same way the player type is already written, as Beldabex.Player.PlayerComponent. I could add a using alias or a global:: prefix instead, but matching the existing references keeps the file consistent and changes no lookup rules. Which components get marked, and the order relative to SaveChanges, stay exactly as they are. Other files that name Alvotia.Beldabex still need a look. The main check is that the build succeeds. A play-mode test could also confirm that each handler marks the expected components dirty before saving.